The gift lock item row breaks when its data comes from JSON. Numeric fields such as id, coin, cash_to_open, level_to_open and decoration_id arrive as doubles rather than ints, so the row throws while it sets itself up and never displays. The row should accept those numbers and show normally.

Today GiftLockItemController unboxes each numeric key of the hashtable straight to int: id, coin, cash_to_open, level_to_open, and later decoration_id. An unbox only succeeds on a boxed Int32, so a JSON parser that produces doubles makes every one of these throw an InvalidCastException, and the row never reaches its text and icon setup. The string and bool keys (type, name, is_opened) are fine to cast directly, because JSON gives strings and booleans for those. I'll convert the numeric values with System.Convert.ToInt32, which takes any IConvertible. It works whether the source hands over an int, a long or a double. The comment also needs updating to say that numbers are converted while the other keys are still cast directly.

Convert.ToInt32 rounds a fractional double instead of truncating it, but ids and prices should be whole numbers, so that doesn't matter here. A missing key gives null, and Convert turns null into 0 rather than throwing. That quietly changes how failures look, and deco_masters[0] may then pick the wrong decoration, which I should keep in mind. NewsItemController reads decoration_id the same way and gets the same fix. A test should build a row from a hashtable whose numbers are doubles and check that it shows the comma-formatted cash_to_open without throwing.